A database created by the schema script sits at version 1, and there is no step yet to bring it to a second schema version. Existing version-1 databases and fresh installs both need to reach version 2 through the normal upgrade path, so the applications accept the database.

The upgrade driver walks UpgradeScripts by index. UpgradeScripts[n] takes version n to n + 1, and each entry names an embedded resource of this assembly. Today it holds only the schema script, so a fresh database stops at 1 and there is nothing to apply to a database already at 1. I am appending a second resource for version 1 to 2 to the array. I am not folding those changes into schema.sql, because databases that already ran it would never pick them up. The new SQL file also has to be embedded under the matching resource name, which I still need to check in the project file. CurrentDBVersion moves to 2 so the version check agrees with the last step.

A test should start a database at version 0 and call UpgradeDatabase. It should assert that the version is 2, not just the constant, so both steps are proven to run. It should also check the workflowsteps row count the second script produces, and that the admin user still exists. The email service version test should set minemailserviceversion from the constant plus one rather than incrementing the stored value, since the stored value may now differ after the upgrade.